The handler helpers that convert between wrapper objects and API models each cast the deserialized result into a throwaway local and then return that local. This adds noise across the client handlers. Each helper should return the converted value directly, with no change in behavior.

In this handler, PopulateBody serializes the PBT wrapper to JSON and deserializes it as a ManagePBTRequest. WrapResponse does the same in the other direction, turning a PBTEnrollmentResponse into a PBT. Both cast the result into a local and return it on the next line. The locals are named after their types, such as ManagePBTRequest and pBT. That shadowing style is unclear to read, and the extra step adds nothing. The same pattern runs through the refund, payment, customer, funding-account, contact and recorded-payment handlers, so I want to tidy them all together and keep the style consistent.

The fix is to return the cast expression directly. I am not moving to a generic helper, because that would change each method's shape, and this is meant to be a pure cleanup. Behavior stays the same. A bad cast still throws, and a null from DeserializeString is still returned as null. Existing handler tests should pass unchanged. They probably need a quick check that the round-trip conversion still yields the expected types.